The file-dialog modes and the spectrum type codes have hard-to-read names. Abbreviations such as "LD" and "SAV", "CAL" for calculation files, "ADD_DAT" for the reference data, and type codes that run the digit straight onto the letters make the code hard to follow. The names should say plainly whether the dialog opens or saves and which kind of file it handles (DAQ, calculation, reference, protocol), and the energy/position codes should follow the same pattern. The file dialog must keep behaving exactly as before, including which Phoenix.ini keys it reads and writes, so that existing settings still work.

The file selection form branches on fsel_mode throughout: the form load sets up captions, patterns and folders; the Ok handler dispatches to LoadFileData, LoadCalcData, LoadProtocol or the save routines; the list-selection and Explorer handlers decide whether to preview; and Preview_Inf chooses which extension to show. The mode constants it tests are LD_DAT, LD_CAL, LD_ADD_DAT, LD_MMP and SAV_DAQ, SAV_CAL, SAV_MMP. The loaders also assign and compare data types through EGY1, EGY2, POS1 and POS2. I am renaming these to OPEN_DAQ, OPEN_CLC, OPEN_REF, OPEN_MMP, SAVE_DAQ, SAVE_CLC, SAVE_MMP and EGY_1, EGY_2, POS_1, POS_2, so that every reference in this form follows the new declarations.

The new names should match the vocabulary the form already uses in its captions and ini keys: "Open DAQ File", "Open Calculation File", and CALC_OPEN or MMP_SAVE. LD_ADD_DAT is the least clear of the old names. Its data end up in ref_data rather than a new window, so OPEN_REF says what the mode is for. I am keeping the type names close to the old ones and only adding the separator, so the PSD number stays readable and a search for EGY_ or POS_ finds all four.

This is only a rename, not a rework. The numeric values must stay exactly the same. GetHeaderInfo's caller decides " from PSD1" or " from PSD2" with data_type < EGY_2 and data_type > POS_1, and the comment there says those tests rely on the numeric order of the codes. An unknown header leaves data_type at 0, which falls below EGY_2. If the renamed declarations reordered or renumbered the values, that message would silently change, so the declaring module probably needs a look to confirm the order is kept.

Some names must not be swept up in the rename. ADD_OPEN, DAQ_OPEN, CALC_OPEN, MMP_OPEN, DAQ_SAVE, CALC_SAVE and MMP_SAVE are ini keys, and the save modes also use them as SelectedFile markers. Changing them would orphan paths users already have stored in Phoenix.ini. The OPEN_REF branch of the form load still reads through the literal "ADD_Open" while the Ok handler writes through ADD_OPEN, and the comment there says both must name the same key, so I am leaving both alone. The new mode names sit uncomfortably close to those keys: SAVE_DAQ is a mode and DAQ_SAVE is a key. I need to check that each reference lands on the right one, especially in the Ok handler, where a mode test and a marker test sit side by side. The comments in LoadFileData that name LD_ADD_DAT need updating too.

Outside this form, every place that sets fsel_mode before showing the dialog, and every place that compares data_typ, probably uses the old names. That includes the menu handlers, the child windows' discriminator code, and the routines that reset child_property. All of them have to move together, along with the declarations themselves, or the project will not build. It is also worth checking that nothing else, such as a saved setting, stores these values under their names.

A test should confirm that the program still builds and starts with its energy and position windows. It should also check that the type codes keep their relative order, so that EGY_1 and POS_1 fall below EGY_2 and POS_2 falls above POS_1. Ideally it would also check that loading a marked PSD2 file gives the PSD2 type and the matching source message, and that a reference-mode load fills ref_data without opening a window.